Every asynchronous mail send leaves its SMTP client undisposed, both the primary client and the backup client used when the primary send fails. The clients keep their connections and resources until finalization, which adds up in a long-running connector that sends many mails. Each client should be released once its own send has finished. Callback and retry behaviour should stay unchanged.

Right now SendAsyncMail builds an SmtpClient, attaches a SendCompleted handler and starts the send. On failure the handler creates a second client, smtp2, for the backup server and resends the same message with the caller's user token. The message is disposed after the final attempt, but neither client is ever disposed. I can't dispose smtp in a using block or right after the call, because the send is asynchronous and the client has to stay alive until SendCompleted fires. So each client has to be disposed inside its own completion handler.

For smtp2 I release it in its own handler, after the callback and after msg.Dispose. For smtp I release it at the end of its handler, after either branch. On the retry path that point comes after the backup send has only been started, which should be fine, since smtp2 is a separate instance. I still need to check that nothing else keeps a reference to these clients. A test should confirm that the callback still fires once with the same token on the success path, on the backup-success path and on the both-failed path, and that no exception comes from the disposal.